The default sort for the currency conversion listing orders by CurrencyId, but the conversion table has no column by that name. Its id columns are currencyconvid, fromcurrencyid and tocurrencyid. So the default listing cannot sort as intended. The list should come back ordered by a real column without anyone passing a sort.

GetDefaultSort builds a SortList with one ascending Sort on "CurrencyId". The existing comment already admits the problem: this table holds currencyconvid, fromcurrencyid and tocurrencyid, not CurrencyId. The query from GetQuery probably joins the currencies table for the from and to sides. A bare currency-id name in the outer select is therefore either missing or ambiguous, and the default ordering probably fails or does nothing.

I'll sort on fromcurrencyid. It belongs to the conversion table and appears only once in the outer select, because the joined currencies add only their names. That makes it unambiguous, and grouping rates by source currency reads naturally. I'm not using currencyconvid because it is a surrogate key. Ordering by it gives creation order, which is less useful to someone scanning rates. The order stays ascending, and I'll rewrite the comment to explain the choice.

It is worth checking whether the sort layer quotes names case-sensitively, so that the lowercase spelling matches the column. A test should load the list with no explicit sort and check that it succeeds and comes back ordered by fromcurrencyid.